The test that stops or kills a cut and the separate test that captures after a stopped cut repeat the same setup. Both check one behaviour: a stop or kill ends only the cut in progress, and later operations still run fully. They should be one test that states this, including the kill case.

Right now StopOrKillCutsTheCutShort takes the kill flag through two InlineData cases. It starts a cut, stops or kills it, and asserts that pointsdone stays under 3. CaptureAfterAStoppedCutVisitsAllItsPoints builds the same setup again: AtCutStart, a three-point cut, a wait until the UVLaser turns on. It then always calls StageStopOperation before capturing. So the capture-after-stop check never runs after a kill, and the setup is written twice. I'll merge the two by keeping the capture steps in the theory right after the pointsdone assertion. I'm renaming it StopOrKillCutsOnlyTheCutInProgressShort and adding a comment that the stop ended only that cut.

The combined test has to pin down two things for both stop and kill. First, the interrupted cut reports fewer than 3 points done. Second, a following CapturePoints on a fresh set of points, reusing the same result object, visits all of them. The capture assertions stay as they are. Reusing result is fine because the capture should overwrite what the cut left in it, but that is worth a quick check. The kill path may leave the hardware in a state that breaks this assumption, and if so the test should expose it.